In the multipart upload routine of the Uploader, two local names mislead the reader. The whole-file SHA-256 task is called `whole`, which reads like a byte count or a flag. The list of per-part upload tasks is called `etags`, though it holds plain tasks and no ETags. Anyone following the resume and hashing logic has to stop and work out what each one is. The names should say what they hold, with no change in behaviour.

Today the method starts a hash task, either `Task.FromResult(rf.Sha256)` when an earlier run already finished hashing or `Task.Run(() => HashFile(...))`, and stores it in `whole`. The word sits right next to a comment that uses "whole-item" to mean byte progress, which makes it even more confusing. Each part upload is added to `etags` through `Task.Run`. That is a `List<Task>`, so whatever ETags the parts produce are not kept in it. It is only awaited with `Task.WhenAll` so that any part failure surfaces before Complete. A reader who sees `etags` will probably expect Complete to take its part list from there and go looking for values that are not in it.

I'm renaming them to `fileHash` and `partTasks`. The other choice the code suggests is to make `etags` really hold ETags by returning them from the tasks. That would be a behavioural change, and the part list for Complete presumably comes from `done`, which the part tasks update under a lock. I'd rather not touch that path in a naming cleanup.

Both names are local to this method. They appear in a few places: where they are declared, in `partTasks.Add`, in `Task.WhenAll`, and in `rf.Sha256 = await fileHash`. Nothing outside the method can depend on them. I'll check the lambda body inside the loop for any other use before building. No new test is needed. The existing resume and hash-reuse tests should pass unchanged, since the order of the await on parts, the hash await and `save()` stays the same.